The Mitsumori ID search form still uses old, form-specific names for text input types, display status and fixed status. Sibling search forms are being aligned on one shared set of names. This form should use the same vocabulary so it builds against the common form and control libraries. Its behaviour should stay the same: mixed half-width and full-width text input, Select enabled only when results are on display, and a "not fixed" state after a selection.

Right now the form formats its three text settings with TextType.ALL. ChangeFuncKeyEnabled turns Select on only when FormDisplayStatus is DisplayStatus.EDIT. The return routine sets FixedStatus to FixedType.OFF. Each of the related search forms uses its own spelling for these same ideas: All, FullHalf, K_ZENKAKU_KANASUJI, View, First, FirstStatus, Findmode, None, OK, FindLimit. The shared vocabulary appears to be HanZenAll for input that accepts mixed widths, Display for the state in which rows can be selected, and Fixed or UnFixed for the fixed state. The old names probably no longer resolve, so I am switching this form to them instead of adding aliases in the base class. Aliases would keep the drift alive.

The mapping needs care. ALL becomes HanZenAll, since the field should keep accepting both widths, not only half-width. EDIT becomes Display, and I will update the comment that sits above the condition to match. OFF becomes UnFixed, not Fixed, so the meaning stays the same. The note about Set_ControlEnabled(True) re-enabling Select after a search is still accurate, so it stays. Other screens that use the shared enums, such as the master maintenance forms, need the same treatment. A test should confirm that the form compiles and that Select is enabled only in Display status. It should also check that after a selection FixedStatus is UnFixed and SearchName is set.